The multipart form-data helper spells out namespaces in full (System.Text.Encoding, System.IO.Stream) while the upload and USB-monitor code around it uses short names. This makes it noisy to read and inconsistent with the rest of the tidy-up. I want it to read cleanly, with exactly the same request bytes and behaviour.

WebServicePostData builds a multipart body. The constructor makes a boundary string from DateTime.Now.Ticks in hex and ASCII-encodes the opening and closing boundary tags. WriteStringToStream UTF-8-encodes each value into the memory stream. PostData takes the finished buffer, sets ContentLength from its length, and writes it to the request stream inside a using block. None of this is wrong. The only problem is that every reference repeats its namespace. Related files are getting similar readability cleanups: clearer local names like reader, drive and removalTask, and Thread.Sleep instead of System.Threading.Thread.Sleep. So I'll shorten these references to Encoding and Stream and leave the logic as it is.

For the short names to compile, the file must import System.Text and System.IO. I still need to check the top of the file and add whichever directive is missing. I'll leave the Byte spelling and the odd indentation in WriteStringToStream alone to keep this purely cosmetic. A test should confirm that the boundary tags are byte-for-byte the same ASCII sequences. It should also check that string values still come out as UTF-8 and that ContentLength still equals the buffer length written to the stream.